Several names in the soldier's movement code say something other than what they hold, and this makes the jump and scaling logic harder to follow than it should be. The physics-step counter for the pick-up arc is named as if it counted frames or flames. The zoom helper takes a parameter called "distance" even though it gets a height. The position handed to the fight UI card is labelled a world position when it is really a screen position. The names should match the values they carry, with behaviour left exactly as it is, so that future changes to this code are less error-prone.

The `flames` field in SoldierBasic is set to `(int)(PickedUpDuration / Time.fixedDeltaTime)` when a pick-up arc starts. In the horizontal move it is the divisor in `distance / (flames--)`, which spreads the remaining distance over the remaining steps, and the `flames > 0` check stops the move once the steps run out. So it counts the physics steps still left. The name reads like "frames", spelled wrong, and even "frames" would be misleading, because these are fixed steps and not rendered frames. Calling it `stepsLeft` says both what it counts and that it counts down. I keep the post-decrement and the `>= 0.2f` distance guard as they are, so the arc lands on the last step just as it does now.

`ZoomIn` takes a parameter named `distance`, but its own summary describes scaling by height (y = 2 gives 1.2), so the argument is a height. Its name also collides in meaning with the `distance` used in the movement code, and a reader could easily take the two as the same value. I rename the parameter to `height`. I am not changing `ZoomInDelta` or the formula. Callers pass the value by position, so they should need no change, though a quick search for named arguments is worth doing. In the card setup, `WorldToScreenPoint` returns screen coordinates, so the local should be called `screenPosition`. That local is used only on the next line when it is passed to `InitCard`.

The field is `protected`, so subclasses of SoldierBasic may read or write `flames`. I need to search the project for those uses and rename them in the same pass, or the build will break. No behaviour changes here, so no new test is needed. The existing checks, that a picked-up soldier reaches its target on the final step and that its scale follows its height, should still pass unchanged.